The form's fields have meaningless hex-like names. Examples are the save-success message, the information caption and the shared CommonFunction helper. That makes the save path hard to read and maintain. These members should carry descriptive names, with no change in behavior.

In this declarations block, three members have opaque names. Two are private strings passed to XtraMessageBox.Show after a successful save, one as the message and one as the caption. The third is the CommonFunction instance the form uses for GetColumnValue, GetFileExtension and AddRecentDocument. I'm renaming them to msgSaveSuccess, msgInformation and myCommonFunction. Those names follow the style of names other forms already use, such as msgQuestionCaption. I'm only renaming. The other opaque LabelControl fields nearby, for example c79cb389089172b8db5170530e9c5c9d2 and c0157afcfc7f1c0b25c573b8016e8351a, stay as they are for now, because I'm not yet sure what each one represents.

Every reference to these fields has to be renamed too. That includes the GetColumnValue and AddRecentDocument calls in the save method and the message box call. Other forms with the same helper field get the same treatment. Wherever the two strings are assigned also needs a look, probably in localization setup. No test logic changes. A clean build confirms nothing was missed, and a manual save should still show the same message box.